The point, path, edge and surface types still carry the old "Moasure" prefix, while the product is now SolsaVel and these types are meant to use the "Bravodex" name. Target point information is one place that still refers to the old names in its fields, constructors and serialisation. The codebase should use the new naming consistently, with no change in behaviour, so that the names match what the types are now called.

TargetPointInformation holds a Target, a target point and a hit point, plus a nullable Status. From a Target it builds the target point with CreateTargetPoint from X, Y and Radius, and leaves Status and the hit point unset. From a SerialisableTargetPoint it rebuilds the point with ImportTargetPoint on PointJson and copies Status across. SerialisableTargetPoint goes the other way with ExportTargetPoint and shares the Target reference. Apart from the type, I only need to rename the two public fields and the comment that mentions the hit point. No logic moves.

This can't be done in one file on its own. The point type is renamed across the project, including the renderers' CheckEdge and bezier cache, the path renderers, the edge type and the surface mesh code. Because the fields are public, anything that reads TargetMoasurePoint or HitMoasurePoint elsewhere needs a look and an update at the same time. I'd check string-based references too, such as reflection or nameof, and anything that binds to these field names. The JSON content comes from ExportTargetPoint, so it probably isn't affected by the field names. Still, a test that round-trips a point through SerialisableTargetPoint and back, checking Status and the point, would confirm nothing changed.